When the item catalog tree is scrolled so that a category, not the root, is the first visible node, adding a sub-category under that category saves the wrong full name. The result is "_小类" when it should be "大类0_小类". The parent's name should be kept whatever the scroll position is, so stored full names stay correct.

In NewCatalog_Click the handler decides whether the selected node is the root by comparing treeView.SelectedNode.Name with treeView.TopNode.Name. TopNode is the first visible node, not the root. Once the tree is scrolled, a real category can be the top node. Selecting that category then looks like selecting the root, so _sSelectClassName is cleared and the parent part of the full name is dropped. The root has an empty Name, so the check I want is a comparison with treeView.Nodes[0].Name, which stays the root however far the tree is scrolled. I will also rewrite the comment so it no longer talks about the top visible node.

For the test I open the Item catalog and add categories K0, K1 and so on under the root until the children would be at least twice the client height, which makes the tree scrollable. Then I set TopNode to K0 and assert that it really became the top node, so the test cannot pass without scrolling. After that I add J1 "小类" under K0 and check that itemGroup holds fullName "大类0_小类" for number 'K0.J1'.